The player data class is being renamed from `Play` to `PlayerData`, and its stat lookup method from `GetStatValue` to `GetStat`. This PlayMaker action for reading a stat still uses the old names, so it has to follow the rename. Otherwise the project stops compiling.

This action maps its `eTarget` value (user, enemy, hitter or pitcher) to one of the static `Play` instances. It splits the stat enum name at the underscore into two keys and calls `GetStatValue(key[0], key[1])`. Then it writes the result to the JSON key and to the optional float output. The class it depends on is becoming `PlayerData` and the method is becoming `GetStat`. Other callers like `AiP2P`, `AiPlayMaker`, `FallowBat` and `Player` are moving to the new names, so this file breaks unless it moves too.

The fix is a plain rename. I swap the local variable type, the four static accessors and the method call, and keep the string-key overload. The switch still has no default branch, so `play` stays null if a new target is ever added. I leave that as it is. I'd check that the action still returns the same value for a target like hitter with a stat like impact_speed.